The post-processing calculation classes still take the project context as the `IG` type in their `O` and `AN` methods. That breaks consistency with the rest of the code, which now works with `IApplication`. These entry points should take `IApplication` so callers can pass the application context directly and the signatures agree across all result classes.

In this class, `O(prj, typ)` and `AN(prj)` take `A.IG`. They pass it to helpers such as `A.YB.kru` and `A.YB.GetProjectInfo`, and `O` reads `prj.Project.ctx`. The same parameter type shows up throughout the sibling post-processing classes, the obsolete `Apply`, `Load` and `RestoreArea` stubs, and the element interface with `Load` and `Save`. Changing only this file would leave overloads and interface implementations that don't match. The whole family has to move together, and the interface doc comment that mentions IG data needs updating too.

I'm changing the parameter type and keeping the method names. That leaves call sites untouched apart from the type they pass. `IApplication` has to expose `Project.ctx`, and the `YB` helpers probably need overloads that take it. I still need to check both. A test should confirm that `O` still picks up the stored `TranslationX` and that `AN` still applies the same translation offsets when given an `IApplication`.